The SMTP account options page no longer works with the shared offline-reason enumeration. It relies on reason values that don't exist there. After the user saves new settings, the account should reconnect if it was online before. It should also reconnect if it had gone offline because sign-in failed, so that corrected credentials get retried.

Right now the save path in the SMTP options starts offlineReason at OfflineReason.None. It takes the account offline if GetOnlineState reports it online, and writes the host and the credentials. It then calls GoOnline when forceOnline is set or the reason is AuthenticationFailed or InvalidUserAccount. The shared OfflineReason enum has BrokenConnection, LoginCanceled and Repair, and it is gaining a single AuthenticationError member for refused credentials or expired sign-in tokens. The CalDav, Jabber, Slack and RocketChat pages are being moved onto these shared names at the same time.

I start the variable at default so that nothing depends on a "None" member. With no account it stays at that default, and the check already requires a non-null account anyway. Both old authentication cases become the one AuthenticationError check, since the enum no longer tells a bad password apart from an invalid account. I also need to update the comment. A test should cover three cases: the account reconnects after an authentication error, it reconnects when it was online before, and it stays offline when the user had put it offline.